Reference (0/0) calls are scored in two places, by two copies of the same logic. The copies have already drifted: only one clamps variant support at zero. Both paths should give identical support, frequencies, quality and PASS/genotype for the same reference position.

Here, after summing depths into Coverage and the first allele depth into ReferenceSupport, I set VarSupport to Math.Max(0, Coverage − ReferenceSupport). I then call SetFrequencies and compute QScore with Stats.ReferenceQScore. When Coverage is at least filters.MinimumCoverageDepthEmitCutoff, the call is marked HomozygousRef with "PASS". SomaticVariantCaller does the same but subtracts without the clamp, so it can produce negative support. I'll move the logic into one static method on SomaticVariantCaller, next to SetFrequencies, and keep the clamp. The method takes the frequency cutoff, maximum QScore and minimum coverage as arguments rather than reading options. That matters because this site uses filters values and the caller uses _options values.

In the caller, scoring now happens after SetNeighborhoodBaseCallQuality rather than around it. I still need to check that this method doesn't read VarSupport or the frequencies. Tests should cover three cases. Reference support above coverage gives VarSupport 0. Coverage exactly at the minimum gives a passing 0/0. Coverage below the minimum leaves GT and FilterLine untouched.